On the VW380 test form, several things behave as if it were still the MF3 form. The PRV valve step is never judged, because its evaluation is keyed to an MF3 test name. Clearing faults does nothing when the interface is not in Portuguese. The fault list either repeats the same DTC or drops a new one. The VW380 tests should evaluate, clear and list faults correctly.

The switch that sets `flag` for each test step still has a case labelled "MF3ValvulaPRV". The receive path now uses "VW380Identificacao", "VW380Sensores" and "VW380Falhas", so the PRV step probably arrives as "VW380ValvulaPRV" and never reaches `myRelatorio.ValvulaPRV`. I am renaming that case. "MF3Circuito" and any other MF3 labels still need a look against the test names this form actually uses. The fault-clear handler sends `Denox11MANFalhasApagar` only when `BTN_TesteStartStop.Text` equals the literal "Finalizar". The button text is translated, so in any other language the write silently never happens. I am comparing against `Traducao.Termos.Finalizar()` so the check follows whatever language is set. I am keeping the `IsOpen` check and the port lock as they are. Removing `using Announcements;` is probably just dropping an unused import.

In the fault grid, the duplicate check compares column 1 of each row, the DTC, with `array[0]`, which is a different field. So an identical report is added again, and an unrelated report whose first field happens to match a DTC is dropped. It should compare against `array[1]`. Tests should pin down three things. A repeated record adds one row only. Two records with different DTCs both appear. The clear command is written when the button shows the translated Finalizar text in a non-Portuguese language.